In the request-building code of APIManager, the signature value that goes into the URL is held in a variable whose name says nothing about its purpose. This is part of a wider readability cleanup. The variable should be named for what it is, the request's serial parameter, so the code is easier to follow. Behavior must not change.

When a request object is present, this method serializes it with MiniJSONSS. It hashes the JSON wrapped with Offset and "SS", Base64-encodes the hash, and stores the result in a local called m5. That value is then appended as the serial query parameter. For POST it goes on the URL while the body carries "data=" plus the Base64 JSON. For GET it follows a data parameter in the URL. The name m5 is only a hint at MD5 and does not match the query key it feeds. Calling it serial ties the local to the parameter it fills. That fits the other renames in this cleanup, such as the SSTools alias being dropped in favor of the real name and tmp becoming row or prevShowMe in the leaderboard.

This is a pure rename within the one method. The local is used in only the two URL branches, so nothing outside needs updating. The hashing, encoding and URL formats stay exactly as they are. A test would build a fixed request and assert that the GET URL, the POST URL and the POST body are byte-identical to what they are now.